Building the rules text for a card with many activation and effect phrases can throw an index-out-of-range exception. The line counter keeps advancing past the last slot of the text-line array. The card text should always build without crashing, and extra text should stay on the final line.

The card description is assembled into tempText, indexed by tempLine. WordLineAdd appends a word plus "|" to the current line and then increments tempLine. The description builder also increments tempLine on its own after writing the activation phrase. Nothing bounds that counter. When a card stacks enough lines, the next write to tempText[tempLine] runs past the array and throws. The 6 I clamp to is probably the last valid index, but I still need to check how tempText is sized.

The smallest fix is to clamp tempLine to 6 at each place it is incremented. Any overflow then lands on the last line instead of crashing. The other route, growing the array or bounds-checking every write, would touch every caller. Clamping at the two increment sites covers both paths. WordWrapAdd and any other spot that moves tempLine still need a look. A test should build text for a card with more lines than fit and assert that there is no exception and the overflow is appended to line 6.